The printer data collector agent handles only cancellation during its discovery and events-monitoring steps. Any other failure in those steps goes unlogged and may escape the timer callback. Unexpected errors in both steps should be caught and logged so the agent keeps running and the faults can be diagnosed.

In `PrinterDataCollectorAgent`, the discovery step and `ExecuteEventsMonitoration` each wrap their work in a try that catches only the cancellation exception. That catch logs an Information line that the run was cancelled by the user, then the exception message at Debug. The events step also has a finally block. Any other exception, such as a network or parsing fault, gets past these handlers. `ExecuteEventsMonitoration` takes `object? state`, so it is probably a timer callback, and an unhandled exception there could crash the process or end the monitoring silently.

I will add a general `Exception` catch after the existing cancellation catch in both methods, so cancellation keeps its own message. The new catch logs the full exception, stack trace included, at Debug with a prefix naming the step. The existing finally still runs in the events step. A test should make discovery and events monitoring throw a non-cancellation exception and check that it is logged and not propagated. It should also check that cancellation still produces only the cancellation messages.